Game code reaches its managers in two ways. Some use `UIManager.Instance` or `CoroutineManager.Instance`. Others use the generic `MonoSingleton<GuideManager>.Instance`, `MonoSingleton<ScoreManager>.Instance` or `MonoSingleton<MedalCache>.Instance`. The generic form is long, hard to read and easy to get wrong. I want every caller to reach GuideManager, ScoreManager and MedalCache the short way, as `GuideManager.Instance` and so on. Behaviour must not change. Guides still show, close and record their state, and the auto-show effects still break exactly as before in the supermarket, clothes and inside-store screens.

This class is a UIBase that handles pointer-down events. It calls `MonoSingleton<GuideManager>.Instance` over and over. The quit-shopping click closes the guide, the effect and any running auto-show. `SetRightGuidepostState` and `HideGuidepost` close the customer-move guides when their guideposts go away. `OnPointerDown` closes the down-move guide and marks it done with `SetGuideState`. The two `Show...BtnGuide` methods convert a guidepost position to screen space and call `ShowGuide`. Each of these calls repeats the generic wrapper. That adds nothing here and makes the conditions hard to scan.

The goal is one consistent way to reach managers. `UIManager.Instance` and `CoroutineManager.Instance` are already used that way. This class shows `UIManager.Instance.UICamera()`, and InsideManager shows `CoroutineManager.Instance.onUpdate`. I will write `GuideManager.Instance` here and make the matching change in the other call sites, which also cover ScoreManager and MedalCache. The plan rests on `GuideManager.Instance` resolving to the same single object that `MonoSingleton<GuideManager>.Instance` returns today. If GuideManager derives from a `MonoSingleton<T>` base that declares a static `Instance`, the short form already compiles through inheritance. I still need to check how that base and the GuideManager declaration look before I rely on it. If they don't fit, the singleton base or the manager itself has to change, and that is outside this class.

The other choice is to keep the generic form, or cache the manager in a field on this UI. Caching adds state to a UIBase that may outlive or come before the manager's creation, and it changes when the instance is looked up. Calling the property directly keeps the lookup exactly as lazy as it is now, so I prefer that.

The edge cases are about keeping behaviour the same, not adding any. In `OnPointerDown`, the order of `CloseGuide` then `SetGuideState(..., true)` must stay as it is. The three-part condition has to keep its negation on `GetGuideState` and its equality check on `CurGuideName`. In `SetRightGuidepostState`, the `!isOn` short-circuit has to come first, so the manager is only touched when the guidepost is turned off. `BreakAutoShow(false)` keeps its explicit argument. InsideManager calls `BreakAutoShow()` with no argument, and I won't change either form. `ShowDownBtnGuide` keeps its 50f vertical offset, and both show calls keep -1 and their gesture directions.

Other work goes with this. Every other `MonoSingleton<GuideManager>`, `MonoSingleton<ScoreManager>` and `MonoSingleton<MedalCache>` use changes the same way. That includes InsideManager, UIClothesBuy, ClothesBuyStepManager and the rest of the project, so nothing still uses the old form. A project-wide search for `MonoSingleton<` after the edit shows whether any are left. Whether the generic accessor should be kept for other singletons is a separate question to look at later.

For testing, the type system covers most of the rewrite, but a short play-mode check is still worth doing. Quitting shopping while a guide, an effect or an auto-show is active should close each of them. Hiding the right guidepost during `Guide_CustomerRightMove` should close that guide. Tapping the up or down guidepost during an unfinished `Guide_CustomerDownMove` should close it and record it as done, so it doesn't come back. The clothes-shelf button guide and the inside-store checkout flow should behave as before.